The panels in App.Panels (news/RSS, most-traded, high/low, gainers/losers and others) call Charting.Localization2.Translate through a namespace-relative name. If anything named Charting becomes visible from App or App.Panels, those references can stop resolving to the root localization class, and the panels break or fail to build. Every panel should keep reaching the root Charting.Localization2, whatever else is named Charting nearby, so headers, menu items and empty-table texts stay translated.

Inside namespace App.Panels, a bare Charting.Localization2 is resolved by walking outward: App.Panels first, then App, then the global namespace. That works only while nothing called Charting sits in App or App.Panels. Probably such a name now exists, or is about to, and it would capture the lookup. I still need to confirm where it lives. The affected calls are spread widely: PanelHeader properties, the menu text in InitializeMenu, the sourceSelector AllItemsText/NoItemsText/ItemsCheckedText values, PositionStore.EmptyText, and ComboItem labels. Some of these are written as "Translate (" with a space before the parenthesis, so a plain text search has to catch both forms.

I could rename the clashing namespace instead, or add a using alias for Localization2 in each file. Renaming moves the fix onto code that has its own users. An alias is one more name each file has to keep in step. Prefixing every call with global:: is mechanical and doesn't depend on which names are in scope, and it leaves the keys and behaviour exactly as they are. It has to be applied to every panel file under App.Panels, including files I'm not editing directly here. The check is that the project builds with the clashing Charting name present and that each panel still shows its translated header and empty-table text.